Audit timestamps for created and deleted records are written as formatted text strings ("dd/MM/yyyy hh:mm tt") into parameters declared as DateTime. Whether they are stored correctly depends on how the provider or server parses dates. Seconds are also lost. The created and deleted dates should be stored reliably and in full, whatever the database's date settings are.

Right now each insert and delete path builds a parameter whose DbType is DateTime, then sets its Value to DateTime.Now.ToString("dd/MM/yyyy hh:mm tt"). The provider then has to turn that string back into a date. That conversion depends on culture and date settings. A month-first reading swaps day and month whenever the day is 12 or less, and may reject larger days outright. The format also has no seconds, so precision is lost even when parsing works. Here I'll pass DateTime.Now directly for both @CreatedDate and @DeletedDate. The DbType is already DateTime, so the value matches its declared type and no parsing happens anywhere.

The same pattern repeats in the other BLL classes, so each of those has to change the same way. Any stale comments describing the text format should go too. The values stay local time, as before. A test should insert and delete a record with the database set to a month-first date format on a day of 12 or less. It should check that the stored dates keep the right day, month and seconds.